The section-data field that scales vertical label text height is misspelled as VERTICAL_LABEL_MILTIPLIER. The name should read correctly, so that it is easy to search for and does not confuse anyone reading or extending the label-spacing code.

The struct holding section data declares a public double called VERTICAL_LABEL_MILTIPLIER. When vertical labels are built, each text entity's TextHeight is multiplied by it, and the comment there already calls it "the multiplier". The value is set to drawing_scale where the section data is initialised, in another file. The behaviour is fine; only the spelling is wrong. A search for "MULTIPLIER" misses it, and the typo will probably get copied into any new code.

I rename the field itself rather than add a correctly spelled alias, because two names for one value would drift apart. A rename has to update every reference at once or the build breaks: the declaration, the TextHeight multiplication, and the initialiser in the other file. I still need to search the whole project for any other use of the old name. The arithmetic does not change, so no new test is needed. A clean compile, plus label heights that still scale with drawing_scale, is enough to confirm it.